In AbilityRangeHelper, the range loops hold the acting unit's grid position in a local called `index2`. The name says nothing about what the value is. Every target coordinate in these loops is built by adding an area offset to the unit's own cell, so readers have to trace `GetIndexFromUid( unit.Uid )` to learn that `index2` is the origin cell. I want the variable to carry a name that says "this is the unit's cell". Nothing in behaviour should change: the same coordinates, units and ids should reach the same delegates.

Each range-walking loop does the same thing. For every offset in `offsets[id]`, it calls `unitRoot.GetIndexFromUid( unit.Uid )` and stores the result in a `Number2` named `index2`. It then adds `areaOffset.col` and `areaOffset.row` to that value's `col` and `row`. In empty-cell mode (`ignoreEmptyGrids`) the sum goes straight to `actions[id]`. Otherwise it first looks up a `UnitController` at that spot and only invokes the delegate when one exists. One block already carries a comment saying the offsets are added to the unit's own cell and that the result may fall off the field. The variable name does not say the same.

The trouble is only readability. `index2` suggests a second index or a numbered copy. It does not tell the reader it is the origin of the offset math. With four nearly identical blocks, each using it three times, a reader scanning one block has to go back to the assignment to be sure it is the user's position and not the target's. I'll rename it to `unitCell` in all four blocks, in the assignment, the `GetUnitController` lookup and both delegate calls. That way the expression reads as "unit cell plus offset".

The code suggests a few other approaches. One is to hoist the `GetIndexFromUid` call out of the `foreach`, since `unit.Uid` does not change inside the loop. Another is to merge the four blocks into one helper, because they differ only in what they pass for the user and target in empty-cell mode (null/null in two blocks, unit/null in the others). Both would be real improvements, but both change structure. Hoisting also changes how many times `GetIndexFromUid` runs, and I have not checked whether that call has side effects. Merging the blocks risks blurring the deliberate differences in null-passing, which the comments say the defence and trap guide handlers rely on. A pure rename keeps this change easy to review and leaves those decisions for later. I'm making the same kind of rename in AwakenWeakPoint, where `dmgList2` becomes `dmgUnits`, so this fits a broader naming cleanup and not a logic change.

I have to be careful with edge cases. The new name must not shadow or collide with another local in these methods. Since `index2` is declared inside each `foreach` body, `unitCell` is too, so any collision would be limited to the enclosing method. I still need to check the surrounding code for an existing `unitCell`. Every use inside a block has to change together, or the compiler will reject the leftover reference. That is useful: a missed spot fails the build instead of quietly using a stale value. The argument order stays `col` then `row`, and the argument list stays coordinates, user, target, id. I must not touch the null and unit arguments that differ between blocks, nor the out-of-bounds behaviour, which is still left to the delegate.

Beyond the rename in these four blocks, I should search the file for any other `index2` that refers to the same concept, so naming stays consistent. I'll leave unrelated variables alone.

Behaviour should not change, so a test would compare results. For each range kind, with `ignoreEmptyGrids` both true and false, record the coordinates, user, target and id that reach `actions[id]`. Include a unit near the field edge, where offsets produce out-of-range cells. The recorded calls must be the same before and after. In the non-empty mode, cells with no unit must still produce no call.